The talent tests build every talent by hand. Each test spells out the trigger, limits, cooldowns, actions and filters, and sometimes uses reflection to set a private inspector field. None of that is the game's real talent data, so a test can pass while the talents a run actually uses are configured differently or are missing. I want the tests to take the same talent prefabs the game uses, looked up by id, so they check real content. Every test should keep asserting the behaviour it asserts today.

Right now each test in this class builds its talents inline. It calls Talents.Prefab with an id and, for most talents, a TriggerType, then sets fields: enableTimeLimit and time, maxStacks, isRefreshable, hasCooldown and cdAmount, the trigger-limit fields, interval, echo, and dynamicTriggers. Actions and filters are attached with AddAction and AddFilter. The Echoes helper also adds an EchoAction named after the prefab's id and then returns a Counter for that message. For DamageFilter's private compareWithHealth there is an Inspect helper that sets the field through reflection. The setup belongs to the tests and duplicates what the game's prefabs should hold. The gameplay scene cannot reuse any of it, and the console's AddTalent and the level-up pools cannot either.

The other test files are moving to a shared catalogue, TalentCatalogue. It composes every talent a run reaches once per world with the same builders, keys them by id, and resets when a new world starts. Its Get throws KeyNotFoundException for an unknown id. I'll add a one-line Prefab(id) helper here that delegates to TalentCatalogue.Get. Then each test fetches "bladeecho", "rage", "ward", "slow", "once" and the rest by id. Where several ids are needed I'll write Array.ConvertAll over the ids with Prefab. I considered keeping the inline builders and only moving them into a shared helper, but that keeps test-only talents that drift from the game. The catalogue is what the scene registers in ScarletDatabase, so testing it tests real content.

The catalogue has to carry everything the tests depend on, and I still need to check it entry by entry. bladeecho needs its 2-second limit, rage needs maxStacks 2, and ward must be refreshable and timed. slow needs its 1-second cooldown and once needs a single trigger and then auto-destructs. pulse needs a 1-second interval. thunder must echo on "sparked", and spark must echo "sparked" and fire the dynamic trigger "sparkhit". storm needs TriggerType.None plus the sparkhit trigger. greed must be timed with the goldrush trigger. venom must gift a maleficent poison to the target, gifted must answer OnGift from the target, and reaper needs the GiftFilter on "poison". thunder-staff keeps its "{n}" description and its level values, and the filter talents keep theirs. Because Echoes will no longer add an EchoAction, every talent the tests count must already carry an echo named after its own id. spark is not counted: it echoes "sparked", which thunder answers.

Since Inspect goes away, the catalogue has to set heavy's compareWithHealth itself. I'll check that it does this without reflection in the test assembly, or with its own reflection.

The Intl test built a GameAssets scene object with maxWeaponsCount 6. I'll call RunScene.Assets() instead, which the other test file already uses, and check that it gives the weapon count the staff test relies on.

Edge cases follow from sharing. Prefabs are built once per world, so a test that mutates a prefab would leak into later tests in the same world. The tests should now only Give prefabs, never modify them. The reset on a new world should keep tests isolated as long as each test gets a fresh world, which is worth confirming. The assertions stay unchanged. They now pin the catalogue's data: durations, stack caps, cooldown, trigger limit, intervals, echo chains, gifts and filters. A passing suite then means the shipped talents behave as specified.